In the Mekko chart, the legend and the total/title shape are positioned from the wrong reference shape. They should line up with the right edge of the plot, taken from the bottom-right shape of the last column, but today they come out misplaced. The fix matters because the layout looks visibly broken.

Both the legend placement and CreateTotalShape ask GetPreviousShapeByColumn for a reference shape, passing puAddress.LastRow and puAddress.LastColumn. The legend then uses previousShape.Left + previousShape.Width to find currentLeft. The title width is referenceShape.Left + referenceShape.Width minus the chart's Left. The comments say the reference should be the last row of the last column, the bottom-right shape. The name "previous" suggests the helper probably steps back one row from the row it is given. If so, passing LastRow makes it return the shape one row above the last, not the last one. I still need to confirm that in the helper, and check whether it also walks back past empty cells in formes.

I would rather pass LastRow + 1 at both call sites than change the helper. Other callers probably depend on its "previous" meaning, and the two sites should stay consistent. One edge case is a single-row range, where the neighbouring indices into formes need checking. A test should build a small mekko and check that the legend's left edge and the title's width both follow the bottom-right shape of the last column.